The app is moving from the old communications library to JalvirixComm. Its enum types now live in a separate Enums namespace, and their members have new upper-case names. This file still refers to the old members, such as Enums.ConnMode.IP and Enums.DataSentError.NotConnected, so it no longer builds. It needs to compile against the new library while keeping the same log output and the same user-facing error messages.

Two places in this file use the library's enums. One is the log builder, which writes "Mode: IP" or "Mode: USB" by comparing _mComm.ConnectionMode with Enums.ConnMode.IP. The other is the data-sent error handler. It casts the sender to Enums.DataSentError and switches on NotConnected, ReadyMsgNotRecived, ErrorInXModem and OkMsgNotRecived. In JalvirixComm the enums sit in JalvirixComm.Enums, and other files already compare against ConnMode.TCP. So I'll import that namespace and use the bare type names rather than keep the Enums. prefix. The prefix would probably not resolve to the namespace anyway. The IP case becomes ConnMode.TCP, and the logged label stays "IP".

For the error switch I'm mapping by meaning, not position: NOT_CONNECTED, READY_NO_RECEIVED, XMODEM_ERROR and OK_NOT_RECEIVED. The message strings stay exactly as they are. The comment's warning about the cast still holds. The sender has to be a DataSentError, or the cast throws, so I'll only drop the old type prefix from the comment. The default branch keeps handling anything unexpected. I still need to check that no other file in the solution uses the old names. A test should feed each DataSentError value into the handler and check that it produces the same message as before. It should also check that a TCP connection logs "Mode: IP" and any other mode logs "Mode: USB".